When a consulting or caller interaction morphs and the event carries no replacement interaction, the morph handlers throw a null reference while writing their trace note. The handler stops before it gets to its own null handling. The morph should instead be logged with an empty ID, and processing should continue so that watcher state stays consistent.

ConsultingInteractionMorphed and CallerInteractionMorphed both start by tracing e.Interaction.InteractionId.WireId. The code that follows already expects e.Interaction to be null sometimes. In the consulting handler, the comment says a null replacement keeps the last ConsultInteractionId. The caller handler assigns _CallerInteraction and then checks it for null. The trace line dereferences e.Interaction before any of those checks, so a null replacement throws inside the using block. Because of that, StopWatchingConsultingMorph or StopWatchingCallerMorph never runs, and neither does the state update.

The smallest fix is to guard only the trace argument with a conditional that passes the WireId boxed to object, or null when e.Interaction is null. I cast to object because both branches of the conditional need a common type. I'd rather not add an early return, because the existing null-path logic is intended and should still run. A test should raise each morph event with a null Interaction and check two things: no exception is thrown, and the stop-watching call still happens. A non-null case should still log the wire ID.